User and prize photos never show when the program runs on Mono under Linux or macOS. Every picture box falls back to its default image, or stays empty if the default also fails to load. The photos under the application folder should load on every platform, as they already do on Windows.

Right now the head photo is loaded by joining AppDomain.CurrentDomain.BaseDirectory with a path built from backslashes, "\\MyFiles\\Picture\\Head\\" plus user_No plus ".jpg". DefaultUnknow.jpg gets the same treatment. Windows accepts the backslash as a separator. On Unix it is an ordinary filename character, so the lookup is probably for one oddly named file and not the nested folders. Image.FromFile then throws, the catch tries the default, and that fails the same way. The outer catch ends up swallowing it.

Using Path.Combine would be the more thorough fix. I'll just switch the literals to forward slashes, since Windows accepts those too and the edit stays small and uniform across the many call sites. Those sites include the other forms that load pbxFaceShow, pbxFaceShowBig, pbxPrizePicShow and mypbuser_Pic, and some of them use verbatim @"MyFiles\..." strings.

One edge case: a leading slash after BaseDirectory, which already ends in a separator, leaves a doubled slash. That should still resolve, but it needs a check.

A test should load a photo and the fallback image from the expected folders on both Windows and a non-Windows runtime.